The test for opening a codeplug file that exceeds a contact or message limit reads the saved file from disk twice. It also picks each limit by re-testing which field index it is on. The test should keep the same coverage but state plainly which limit goes with each count field, and keep a clean copy of the file without a second read.

In OpenRefusesAFileOfAnotherModelOrBandPastALimitOrCutShort, `lines` and `good` each come from their own File.ReadAllLines(path) call. The intent is that `good` stays an untouched copy while `lines` gets edited, so reading the same file again is only a roundabout way to copy it. Cloning `lines` gives the same independent array, makes the intent obvious, and avoids depending on the file staying the same between the two reads. A shallow clone is enough because strings are immutable.

The loop over fields 65 and 67 works out the limit with a ternary on the index, so the field-to-limit mapping sits inside the body. I'll iterate over (field, limit) tuples pairing 65 with LINKMAN_SIZE and 67 with SMS_SIZE. That puts the mapping beside the comment that describes line 2, and adding another count field needs no new branch. The written value stays the same, limit plus one. The expectations stay the same too: "Error Opening File!" is returned and the tables are unchanged. The test should still fail if either limit check in the open path goes away.